Switching the time picker's Mode can leave it acting as if the old mode were still active, and editing the hour box can crash the control with an exception when the minute box holds no valid number. Mode changes should take effect consistently, and edits should never throw.

In the Mode setter, the switch reconfigures the control first (for example the 1440-minute upper bound for clock-time mode and label_timeSeparator visibility), and only then assigns _mode. Anything triggered during that reconfiguration, such as clamping or reformatting of Value or text-changed handlers, probably reads Mode and still sees the previous mode. Setting _mode before the switch means every side effect sees the new mode. Reordering is simpler and less fragile than passing the mode into each helper.

In the hour-box handler, Value is recomputed with int.Parse on both textBox_hour and textBox_minute. The hour text was just normalised, but the minute text may be empty or partly typed, so Parse throws. I will use TryParse on both and fall back to the current _minutes when either fails, leaving Value unchanged rather than guessing. Tests should cover switching Mode and checking that the result reflects the new mode. They should also cover editing the hour while the minute box is empty: no exception, and Value stays the same.